When USE_SCHEDULEHOURS_FOR_HOLIDAY is on and an employee's scheduled holiday days cover the planned days, the holiday total is replaced by contract hours only after the time-for-time balance has been computed. The balance therefore uses the old holiday figure, while the displayed total and the getter use the replaced one. Both should consistently use the replaced holiday hours.

Right now the method adds TotalHolidayHours and TotalSpareTime into timeForTimeHours, and the balance and its textbox handling run on that figure. Only afterwards does the block check the setting and the day counts. That check requires ScheduledHolidayDays.Count to be at least DefaultPlannendDays.Count, with both counts greater than zero. When it passes, the block overwrites TotalHolidayHours with Employee.ContractHours, colours holidayLabel blue and appends the new total to the label. So the balance is built from the earlier holiday total, while the getter subtracts the replaced one. That mismatch is the bug. The existing comment even says so.

The smallest fix is to move the whole conditional block ahead of the point where TotalHolidayHours is added to timeForTimeHours. I'm not going to patch the balance afterwards by adding the difference, because that would duplicate the arithmetic and could break the clamping that resets timeForTimeHours and the textbox to zero. The condition stays as it is: it still compares only counts, not which days. I'll update the comment to say it now runs before the balance. The label text gets "/" plus the new total appended exactly as before.

A test should use the setting turned on, more scheduled holiday days than planned days, and holiday hours that differ from contract hours. It should check that timeForTimeHours reflects the contract hours and agrees with the getter. It should also check that with the setting off, or with zero planned days, nothing changes.